The UI click handling code contains names that are hard to read or wrong. The instruction-popup flag is misspelled as "Intruct". The particle prefab looked up from the pool is held in a one-letter variable. In the newspaper UI, the prefab for the "News Decrease" effect sits in a variable named as if it meant "in demand". These are cleanup renames only: behaviour should stay exactly the same, and the names should say what they hold.

In UIClickManager, the private field m_isIntructExecuted tracks whether the instruction animator's isPopOut has been set. The method that sets isPopOut sets this flag to true in both branches. The closing method checks DataManager.isFirstGame and then the flag before it clears isPopOut and resets the flag. The particle method looks up a Transform from PoolManager.Pools["Particle"].prefabs by name and returns early if it is null. Otherwise it spawns the prefab at a position with z forced to -10, using the prefab's own rotation. That Transform is called b, which tells the reader nothing. In UINewsPaper, the "News Decrease" prefab is spawned inside the "business_unDemand" check but is named newsInDemand, which reads as the opposite of what happens.

I am only renaming: m_isInstructExecuted, prefab and newsUnDemand. The field is private, so every use of it should be inside this class. I still want to search the project for the old spelling in case reflection or a serialized reference uses it. The pool key strings, the isPopOut parameter, the null check and the spawn arguments stay the same. No test is needed beyond confirming it compiles and that the instruction pop-out, the click particles and the news-decrease effect still behave as before.